The hydrograph calculation code in MapEditor still refers to the hydrology types through the HydrologyModel namespace. Those types (IdfModel, hietograma, hidrograma, Transito, vertedor) are now provided by the belvito library, and the rest of the HydrographForm code already imports belvito. While this file keeps the old qualifiers, the project does not build consistently against the library it is meant to use. The background run that computes hyetographs, hydrographs and transits for each return period should target the belvito types and keep doing exactly what it does today.

The background worker loops over form.ReturnPeriods using step.Index. On each pass it builds a hyetograph, constructs a hidrograma from Parameters, and adds it to form.Hydrographs. When LogScaleCheckBox is checked, it also runs a Transito and copies the routed flows into HydrographSet. Every type it touches is written fully qualified as HydrologyModel.something. That covers the default(...Modalidad) check that decides between InsertLoadingNode and InsertWaitingNode, the four list resets, the hidrograma constructor, default(Transito.metodo), the empty hidrograma added to HydrographSet, and the vertedor foreach loops over form.Spillways.

The other partial-class files for HydrographForm now import belvito in place of HydrologyModel. The fields those loose declarations used to supply, such as Hydrographs, Transits and SecondarySpillways, are being removed from there. After that, those fields are probably declared in a single place and typed against belvito. My code assigns new List<HydrologyModel.hidrograma>() and similar lists to those fields. Those assignments stop type-checking once the fields are belvito types, even if both namespaces still compile side by side.

The fix is to change the qualifier from HydrologyModel to belvito at every use in this file. I could add a using belvito and drop the qualifiers. I'd rather keep the explicit prefix because this file already uses that style, and it keeps the types unambiguous next to MapEditor's own names. The member names I call stay the same in this file: divide, isok, gastos_transitados, tiempos, Gasto, tiempo and nombre. So do the constructor argument lists, including the literal 0.63947885 and the trailing true on Transito.

There are a few spots to check. The Modalidad default comparison only keeps its meaning if belvito.IdfModel.Modalidad has the same member as its zero value. If the enum order changed, the loading versus waiting node choice would flip without any error. The same holds for default(belvito.Transito.metodo), which selects the routing method. I should also confirm that belvito.hidrograma still has a parameterless constructor and the ten-argument one with the same parameter order. The other files show that some members were renamed, for example Ce to RunoffCoefficient, tc to ConcentrationTime and IdfCurve.Trs to ReturnPeriods. That rename did not reach the members this file uses, but I'll build to make sure.

Elsewhere, the remaining usings, the IdfModel.tipo to CurveKind change and the serie.Tipo to TipoS filtering are handled in the other files. Anything still naming HydrologyModel or the removed BLIBQ reference needs a search. A test should run the worker on a known IDF curve and a set of return periods, with transit both on and off. It should check that the number of hydrographs equals ReturnPeriods.Count. With transit on, HydrographSet entries should carry the transit's flows and times, and each spillway name should appear under the node. The peak flows should match what the previous build produced.